In the sound manager, the dictionary that tracks persistent sounds is named as if it maps clip paths to IDs. It actually maps sound IDs to clip paths. Every lookup reads backwards: the code checks values for clip paths and removes entries by ID. This misleads anyone changing the persistent-sound or stop-sound logic. I want the field renamed to match what it holds, with no change in behaviour. While touching the file, I'd also like the two thin `PlaySound` convenience overloads tidied, since they assign a throwaway local before returning.

The static dictionary `clip2idDict` is declared as `Dictionary<int,string>`. Every use treats the int key as a sound ID returned by `SoundManager.PlaySound` and the string value as the clip path. The async load callback adds `(soundId, clipPath)`. `DestroySoundHandle` checks `ContainsKey(soundId)` and removes by ID. `StopSound` walks the entries, collects the keys whose value equals the path, and removes those keys. `IsPlaySound` and `SetSoundPersist` ask `ContainsValue(clipPath)`. So the name says clip→id while the data is id→clip. That inversion makes it easy to write the wrong call, such as `ContainsKey` with a path, which would not compile here but is still a trap for reasoning.

The fix is a pure rename to `id2clipDict`. I could reshape the structure into a path-keyed map of ID lists, which would make the path lookups cheaper than a `ContainsValue` scan. But that changes semantics: the same path can be added more than once when `force` is set, and `DestroySoundHandle` needs ID-keyed removal. That would be a behavioural refactor, and this task is about clarity only. Keeping the same type and the same operations guarantees nothing changes at runtime.

The field is private static, so the rename should be contained to this class. Every reference has to move: the declaration, `SetSoundPersist`, `StopSound`, `IsPlaySound`, the persistent-play method and its load callback, and `DestroySoundHandle`. I still need to check whether anything reaches the field by name through reflection or Lua bindings. Those would not show up as compile errors. Since it is private, that is probably not the case.

The two short `PlaySound(clipPath)` and `PlaySound(clipPath, loop)` overloads declare `soundID = -1`, overwrite it immediately with the result of the four-argument overload, and return it. Returning the call directly is equivalent. The -1 initial value is never observable, so the return values stay identical. The four-argument overload itself is not touched.

There is little logic to test. A check worth keeping is that `SetSoundPersist`/`IsPlaySound` behave the same as before. Playing a persistent clip should make `IsPlaySound(path)` true. `StopSound(path)` should remove every matching entry. A destroy callback with the returned ID should clear the entry. Finally, the convenience overloads should still return the ID the full overload produces.